The incremental best-fit update loses good fits when a series has gaps. If a moved window edge covers only missing (NaN) points, the update gives up on the change at the other edge and the fit is reset. That can happen even when the other edge adds or drops real data, or nothing really changed. The residual crossover count is also thrown off by missing points, and by a made-up starting residual of zero. I want an incremental update that adds or removes no valid point to keep the current fit. I want the other edge always applied, and I want gaps ignored when residuals and crossovers are checked.

Today the update calls HowToUpdate to pick an UpdateMode, then either recalculates fully or adds and removes points at one or both ends. In the combined cases (expand both ends, shrink both ends, and the two mixed ones) doneSums keeps only the first step's result. If that first step finds no valid point, the code breaks out before the second step. Then "doneSums && m_n > 5" fails and the fit is reset. So a begin edge that only crosses NaN gaps throws away the end edge's real change and the whole fit. The single-step modes have the same trouble: a step that touches only gaps makes doneSums false and resets a fit whose sums never changed.

I want to always run both steps and stop using doneSums as the only test. When the mode is not UpdateMode.Recalculate, the running sums are still right even if nothing valid was added or removed. So the slope and offset should be worked out again from them whenever m_n > 5. Only a full recalculation that found no valid data should still end in the reset path. I'd rather not make doneSums mean "either step did something". That would keep a confusing mix of results and still fail when both edges hit only gaps. Keying on the mode states the rule plainly: incremental updates keep the fit. The comment above the switch needs rewording to match.

The residual pass has a related flaw. Where y is NaN, thisDy is NaN and still goes into the crossover logic and the residual sums. previousDy starts at 0, so the first residual is compared against a made-up value. I'll skip any point whose thisDy is NaN and start previousDy at NaN. A comparison against NaN is false, so no crossover is counted before a real previous residual exists. This probably assumes previousDy is updated at the end of the loop body, after the skip, so NaN never overwrites a real residual. I should confirm that. I also need to check how n is counted. The guard "i > m_firstIndex" stays, and it is harmless once previousDy starts as NaN.

Tests should pin down a few things. Take a series with NaN gaps and move the window so one edge crosses only gaps while the other adds or removes real points. The slope and offset should match a full recalculation over the new range, not a reset. Then shift a single edge only over gaps: the fit should be unchanged. A full recalculation over an all-NaN range should still reset. Finally, the crossover count and residual sums should be the same as for the same data with the NaN points left out, including when the window's first point is NaN.